In the bravoTix sample's step sequence, the authorization status check declares authResult on one line and assigns it from GetIntelADPStatus on the next, unlike the neighbouring steps. I want it written in the same single-statement style so the sample reads consistently.

Inside the paced sequence, each step sleeps for five seconds, calls into quabeTixDllReader, then prints a result. The authorization step is the odd one out. It declares Int32 authResult without a value, then assigns it from GetIntelADPStatus on a separate line. The next step, evtResult from BeginIntelEvent, declares and initializes in one statement. Nothing is functionally wrong. The split just adds noise and briefly leaves a variable with no value, in code that people read as an example.

I fold the declaration into the initialization and keep the explicit Int32 type, matching evtResult. I don't switch to var, which would differ from the surrounding style. The Console.WriteLine that compares authResult against connResults.BKNO_AUTHORIZED or calls GetErrorMessage stays as it is, and so do the sleeps. Behaviour is identical, so no test is needed beyond confirming the sample still builds and prints the same status line.